A laser fired by a player standing against a wall, aimed away from it, is treated as if it had bounced: it shows an impact effect and can hit and push its own shooter. A laser that really bounces off a wall also shows two impacts instead of one. Both should behave correctly.

Each axis in the laser's update has two wall checks. The first looks for a wall in the direction of travel: it flips that velocity component, refreshes the angle, adds a BulletDestroy and sets bounced. The second looks for a wall behind the laser, at position minus velocity. It assigns velocity.X (or .Y) to itself, which does nothing, and then also adds a BulletDestroy and sets bounced. A laser spawned next to a wall and moving away from it therefore counts as bounced from the start. Bounced probably lets a laser hit its owner, which explains the shooter being pushed. Right after a real bounce, the wall is now behind the laser, so the second check fires again and adds a second impact.

I will keep only the angle refresh in the behind checks. I drop the no-op assignment, the impact effect and the bounced flag. The forward checks stay as they are. One test should fire a laser away from the room's left wall with the shooter beside it. After two updates, the laser should still be in projectiles, the player's velocity should be unchanged, and there should be no BulletDestroy. Another test should bounce a laser off the right wall and off the bottom wall. Each bounce should reverse the velocity and leave exactly one BulletDestroy.